In the MyPage2 town update, two building checks compare against the wrong enum. During the tutorial, the build-finished check should only cover production buildings, which are identified by building type, not category. The icon's PlayStart flag should be true for baseball-category buildings, not BASE. As it stands, the wrong buildings get checked and flagged.

Today the update for mUpdateRow takes the row's buildings from MngMyTownData.BuildingDataList. While MngTutorialInfo.IsEnd is false, it keeps only those whose BuildingCategory equals BUILDING_CATEGORY.PRODUCT, then drops any that ProcessTable already holds. The Japanese comment says only production buildings are checked while the challenge is running, and production is a building type. Filtering by category therefore picks the wrong set. The icon setup passes BuildingCategory == BUILDING_CATEGORY.BASE to PlayStart, but the intended category is BUILDING_CATEGORY.BASEBALL.

I keep the filter's shape and ordering: the tutorial filter still runs before the exclusion of in-process buildings. Only the property and constant change, to BuildingType with BUILDING_TYPE.PRODUCT, and to BUILDING_CATEGORY.BASEBALL. I will update both comments to match. Whether BUILDING_CATEGORY.BASE is still used elsewhere needs a look. A test should cover a tutorial-time row mixing production and non-production types and check that only the production ones are checked. It should also check that PlayStart gets true only for baseball-category buildings.